On the labour allocation finance tab, saved figures such as bank repayments, capital expenditure, insurance, land rental cost, owner labour value, paid labour and other labour come back rounded to whole units with thousands separators. Saving again stores the rounded number, so a farmer who entered 1234.56 silently ends up with 1235. Separately, if the first insert fails, the page later treats the record as existing and tries to update something that was never created. Values should reload exactly as stored, and a failed insert should be retried as an insert. The sibling income, master and expense tabs have the same faults.

When the page loads with data in hand, each field is filled by converting the stored value to a decimal and formatting it with "N0". That format rounds to whole units and inserts the current culture's group separators. The text box is not only a display, though. On save the page reads the text back into a `LabourFinance` through `GrabData`, so whatever the box shows becomes the new stored value. A value of 1234.56 is shown as "1,235", and the next save writes 1235. The fractional part is lost after one load-and-save cycle, even if the user never touched that field.

The fix for the display is to stop formatting and use the decimal's plain `ToString()`. It keeps every stored digit and adds no separators, so the text parses back to the same value. Converting and formatting both use the current culture, so the decimal separator should round-trip consistently. I keep the existing null-or-empty guard that maps a missing value to "0". I considered a fixed format such as "N2", but it would still round values with more places and would still add separators. It is simpler to show the value as stored.

The second problem is in the insert branch of the save handler. That branch runs when `GlobalDataSource.LabourAllocationData` is null. It assigns the result of `GrabData()` to the cache first and only then calls `InsertLabourFinance`. If the insert fails, the cache is no longer null. The next save therefore takes the update path for a record the server never created. The fix is to build the `LabourFinance` into a local variable and pass that to the insert. The cache is assigned only when the insert reports success, just before `ExecSecondaryMetrics` and the success message. A failed insert leaves the cache null, so the next attempt is an insert again. I leave the update branch alone here. Whether its cache handling on failure needs the same treatment is a separate question that still needs a look.

The sibling tabs share this pattern, so I am making the same two changes there: `FarmerIncome`, `FarmerMaster` and the expense page. On the master page the running total is recomputed in `TextChanged` using `Convert.ToDecimal`. Users can type values like a lone "-", and that conversion can throw, so I am wrapping it and showing the error as an alert. On the expense page, `GetData` is an un-awaited `async void`. The loading popup can therefore close before the fields are filled, so it becomes an awaited `Task`.

Tests should pin down a few behaviours. A stored value with a fractional part, such as 1234.56, must appear in its field without rounding or separators. Saving that unchanged form must send the same decimal back. A null stored value must still show "0". When `InsertLabourFinance` returns false, `LabourAllocationData` must stay null and a second save must call insert again, not update. On success the cache must hold the inserted object, and `ExecSecondaryMetrics` must run.